Google Drive requests that fail are not reported as failures. The provider goes on to parse whatever came back, or, for downloads, hands it back as if it were the file's contents. Callers can end up with corrupted data or confusing JSON errors. A failed request should surface as an exception at the point where it happens.

Each of the three call sites runs `oAuth2Client.Execute(request)` and then uses the response directly. Two of them hand `response.Content` straight to `JObject.Parse`, and the download path copies the response into a `MemoryStream` for the caller. None of them looks at `response.InnerException`, which is where the client probably records a failed request. On a failure, then, the download hands back an error body as file bytes, and the JSON paths either throw an unrelated parse error or, worse, succeed on an error document.

I'll check `InnerException` right after each `Execute` and rethrow it before the response is used in any way. This keeps the original failure intact instead of wrapping it in some new exception type. For downloads the check has to come before the buffering into memory. Other files change with this fix: the OAuth code extraction now parses only the query string, and the image mimeType check compares against "image" without the quotes. The tests should pin down three things. A download that should fail must throw. An image upload must offer `ImageWidth` and a folder must not. A redirect with `code` as its first parameter must still yield that code.